The combined expert/sportsman rankings report reports every failure while building or printing as "Unscored flights exist". A printer fault or a data bug then sends the operator to hunt for unscored flights that do not exist. Only the real unscored-flight case should show that message. Other errors should surface as themselves.

Today the constructor of CombinedExpertSportsmanRankingsReport builds and sorts the rankings table, generates the report content, and calls rp.PrintReport. All of it sits in a bare catch. That catch swallows anything thrown and shows the "Unscored flights exist - correct and retry" box. So a null reference, a settings problem, or a print-spooler failure is reported as missing scores, and the real cause is lost. The scoring path appears to signal the real condition with UnscoredException, so I'll narrow the catch to that type. The alternative would be to keep the catch-all and inspect the exception inside it, but that is clumsier than a typed catch. I'll also update the summary comment so it says other exceptions go on to the caller.

The consequence is that callers constructing this report may now see exceptions they never saw before. I'll need to check how the form invokes it and whether something up the stack handles or logs these. The sibling reports probably have the same bare catch and deserve a look too. A test should pin down two cases. Contest data with an unscored flight should still produce the message box and not throw. A fault of another kind, such as a failing printer, should propagate out of the constructor.